The plugin still imports the framework under the old `_3S.ElreVia` namespaces. The framework assemblies it builds against now use the `PELTELOR.ElreVia` root, so the plugin no longer compiles. The goal is to build and run against the renamed framework with no change in behavior.

This file imports `_3S.ElreVia` along with its Core, Commands, Components, Objects and DeviceObject sub-namespaces. The framework now places the same types under `PELTELOR.ElreVia`, so these usings no longer resolve. I'm rewriting the root of each using and keeping every sub-namespace as it is. Nothing else in the visible hunk needs to change, and the Lanrovel usings stay as they are. I'm choosing namespace edits over a global alias or extern alias, which would only hide the split. Aliases like `core = ...` elsewhere get the same treatment.

This is one piece of a plugin-wide sweep. Other files also carry fully qualified `_3S.ElreVia` names in method bodies. A few calls, such as `GetApplication` and `GenerateCode`, apparently now need casts to versioned interfaces like `IOnlineManager3` and `ILanguageModelManager21`. I still need to grep the body of this file for leftover qualified names or calls like those. The test is a clean build of the plugin, followed by a smoke run of the command this file backs.